The SSR specialty-activity service is registered under the generic SSR section type. Its records, and its fixed work file, therefore share an identity with the other SSR sections. We want specialty activities to have their own SA type, so that imports, storage and the temporary work file stay separate and do not collide. The same goes for the MCO and PSY families.

Right now the ActSpe_SSRSrv constructor passes SABase.enumTypeSA.SSR to the base service, with NB_MAX_SA at 100 and SuffixeCarMax at 8. In ControlerFichierSA the temp file name is built from Etat.CheminTravailEtab plus SSR plus "_TEMP.txt". So specialty activities and ordinary SSR sections are both keyed on SSR, and they probably write to the same work file. The same overlap exists in ActSpe_MCOSrv with MCO and in Plateau_PSYSrv with PSY. I am moving this service to the ACTSPE_SSR enum value, matching ACTSPE_MCO and PLATEAU_PSY elsewhere.

I could make the temp file name use TypeSA_Std, as the new PSY service does. That would be broader, though, and the comment says the name is fixed to the SSR type, so I only swap the enum in both places. The limits and the suffix handling stay as they are. I still need to check that ACTSPE_SSR exists in SABase.enumTypeSA. I also need to check every switch, table name or lookup keyed on SSR, and whether data already stored under SSR needs a migration. A test should confirm the service reports ACTSPE_SSR and that the work file is named ACTSPE_SSR_TEMP.txt.